Printing or previewing the WPF chart fails or comes out wrong. The rendered image is read back from a stream that is left at its end, and the image still relies on that stream after it is disposed. Also, reopening the control stacks up duplicate entries in the value selection list. Printing should produce a usable image every time, and the list should show each option once.

The export method renders the canvas into an encoder and saves it to outStream. It then calls Image.FromStream on that same stream while the position still sits at the end of the written data, so the decode can fail. Even when the decode works, GDI+ keeps reading from the source stream for the image's lifetime. Once the using block disposes outStream, the returned img is left on a closed stream. I will rewind the stream to 0 and decode into a temporary image inside a using. Then I copy it with new Bitmap(streamed) so the result owns its own pixels. Keeping the stream open and handing it to the caller would be the other way, but that pushes stream ownership onto the printing code.

Separately, the setup code adds "Work", "Actual Work", "Actual Cost" and the other items to ValueTextBox every time it runs. If that path runs more than once, the entries duplicate, so I clear Items first. A test should check that the returned image is still readable after the method returns, and that running the setup twice leaves each item once.